Layout (.gwl) and data-collection files only load correctly when every element sits on its own line. The same content written with no whitespace between tags, as any hand-made or tool-made file may be, loses values: every other child element is silently dropped, points, sizes and rectangles come back partly zero, and tiles get wrong names, eyes or image settings. Reading should not depend on whitespace between elements. Separately, the trackball jumps when a drag crosses from the sphere to the hyperbola, so rotation near the rim is not smooth.

Every reader here follows the same pattern: a loop on xr.Read(), a check for the parent's end element by NodeType, then IsStartElement on each known child name, which reads its value with ReadElementString. ReadElementString consumes the whole child, including its end tag, and leaves the reader on whatever node follows. With the indented output the program writes, that next node is whitespace, so the loop's Read lands on the next child's start tag and everything works.

Without whitespace the following node is the next child's start tag itself, and the loop's Read steps straight past it into that child's text. In ReadPoint, after x is read the reader sits on <y>, and Read moves into y's content, so y stays 0. Worse, if the last child is followed directly by the parent's end tag, Read steps over that end tag too, and the loop runs on into the outer element's content. So the fault is the mismatch between a method that advances past the child and a loop that advances again.

I want each branch to stop at a predictable place whatever the whitespace. ReadString, called on a child's start tag, returns the text and stops on that child's end tag. The loop's Read then moves to the next node, whether whitespace or the next start tag. To make the end-of-parent test whitespace-proof as well I compare on xr.MoveToContent() instead of NodeType, which skips whitespace and leaves the reader on content; IsStartElement already does the same. I prefer this to dropping the loop's Read after ReadElementString, because the nested readers (ReadPoint, ReadSize, ReadRectangle and the tile and data-set readers they sit in) all share the same contract and this keeps it one rule: a branch ends on the end tag of what it read.

The same change is needed in the data-set reader (name, image URLs, magnifications, vrml, movie, html, mode) and in the tile reader (name, eye), and in the layout reader's name. In the layout loop the fallback branch calls Skip on anything unrecognised; now that branches leave the reader on end tags, that fallback would be reached on an end tag such as the one closing options, so I limit Skip to element nodes and let the loop's Read move past end tags. The comment on ReadPoint should say why ReadString is used.

ProjectToSphere switches at r*PI/4 and uses t = r/(PI/2) for the hyperbola. At that switch point the two formulas give different depths, so the projected point jumps and the rotation jerks at the rim. Using r/sqrt(2) for both the threshold and t makes them meet: sphere depth sqrt(r²−r²/2) and hyperbola (r²/2)/(r/√2) are both r/√2. For r 0.8 the switch moves from about 0.628 to about 0.566, and the doc comment should state the new bound.

Tests should pin down whitespace independence. The helper that writes data files currently inserts newlines between tags; writing everything on one line exercises the hard case. The layout test should read the default layout both as written and with whitespace between tags stripped, and expect the same title, virtual size, tile rows, bounds, visibility and eye for both.